Building a map section's ground crashes with an index-out-of-range error when any row of the ground layout has more cells than the first row. Longer rows should still build fully, so that uneven layouts load instead of breaking section construction.

Right now the column count comes from the first row's cells, and SectionLength is set from it. m_GroundLayoutDone is probably sized from that same count; the comment says so, though I still need to confirm where it is allocated. Each row is iterated over its own length, so a row longer than the first row makes j run past the array's second dimension. The store into m_GroundLayoutDone[i, j] then throws partway through the build.

I'll guard that store with m_GroundLayoutDone.GetLength(1) rather than resizing the array to the widest row, because SectionLength and the rest of the section logic are tied to the first row's width. The extra cells are still instantiated and parented under GROUND; they just aren't recorded. I'll update the comment to say that. Other cases that write to m_GroundLayoutDone still need checking. A test should use a layout whose second row is longer than the first, and confirm the build completes and SectionLength equals the first row's length.